The XML doc comments on the batch trace report card's view model are full of internal ticket codes and spec section numbers, such as TK-240, TD-212, §8.2.3 and §27.12. To someone reading the summary and remarks these mean nothing and will go stale. Remove them so the docs only describe what the card does.

The summary on BatchTraceCardViewModel says the report is tried by the owner from /Reports, then adds a parenthetical of tracker and spec references. The remarks say the card is edition-gated alongside the consignment list and cite §27.12 and TD-125. Those codes point at documents outside the code. They add nothing that a reader of the type can check, and they rot as the tracker and spec move on. The fix is to drop the parentheticals and leave the prose as it is. I won't paraphrase the references into words, because their meaning is not clear from the code and would be a guess.

Nothing that compiles changes here. The EditionFeature(Feature.GeneralCatalogue) attribute, the base class and IReportCard all stay the same, so no test applies. Other files carry the same kind of references and are probably being cleaned in the same way. Each one needs a read to make sure the sentence still parses once its citation is gone.